The main form's code has accumulated clutter that makes it harder to read and review. There are dead assignments whose values are overwritten right away, such as the error tooltip in the status bar, and casts that do nothing. The file filter copies flags into locals just to rename them and compares booleans with "!= false". A catch block crams two statements onto one line. The sibling-rename logic for .jpg, .mov and .mp4 files lowercases strings repeatedly. I want this tidied without changing what users see: tooltips, progress labels, filtering and auto-renaming should behave exactly as they do now.

This is a readability pass, not a feature. The risk is that one of these small edits quietly changes behaviour, so I want to keep each one behaviour-neutral. In the status bar update, tsStateError.ToolTipText is assigned the short "N Fehler" text and then immediately overwritten by the combined Infos/Warnungen/Fehler text. A comment there even admits that only the second text is ever shown. Dropping the first assignment and that comment leaves the visible tooltip identical.

In the progress estimate, filesPerSecond casts both operands to double. Once currentElapsedMilliSeconds is a double, dividing it by _currentFileIndex already happens in floating point, so the second cast is noise. _lblEnde uses DateTime.Now.AddSeconds((int)restZeit). AddSeconds takes a double, and restZeit comes out of integer arithmetic, so the int cast adds nothing. The same AddSeconds cast exists in another progress display on restZeitinSec, along with a duplicated _lblFilesPerSec.Text = "" in its else branch. I clean those up together so the two displays stay consistent. A stray double semicolon after return String.Empty in another file goes as well. I leave the truncating average in restZeit alone. Its precision is a separate question from this cleanup.

The filter method copies isWrongCharFilterSet and isLongFilenameFilterSet into filterWrongchars and filterLongFilename and never uses them for anything else. Using the originals directly removes two names a reader has to track. The type branches test isJpegShown != false, isRawShown != false and isVideoShown != false. These are plain bools computed a few lines above, so the comparison is just the bool itself. The catch block that deletes files has XMessageBox.Show on the same line as the end of the message string. Splitting it only fixes the formatting, and the call order with Logger.Error is unchanged.

The sibling-rename block needs the most care. It lowercases problemFilenameWithoutExtension into a separate variable and calls ToLower on problemExtension for each of the three comparisons. Simplifying that is only behaviour-neutral if the extension reaching this point is already lowercase. It also depends on HandleAutoRenamedSibling not relying on a lowercased base name, for example because it matches paths case-insensitively through pathCache. Before I commit to it, I need to trace where problemExtension and problemFilenameWithoutExtension come from and read HandleAutoRenamedSibling. If the extension is not normalized upstream, files named like IMG_1.JPG would stop matching. In that case this part has to keep a case-insensitive comparison rather than be simplified blindly. The null check on GetFileNameWithoutExtension stays as it is.

The alternative would be a broader refactor of these areas, for example extracting the filter predicates or the estimate calculation. That would mix real design changes into what should be a no-risk tidy-up, so I keep every edit local and mechanical.

For verification, there is probably no test harness around this form. I would check behaviour by hand or with small focused tests. The error tooltip should still read the combined Infos/Warnungen/Fehler text. The end time and files-per-second labels should show the same values for a given elapsed time and index. The wrong-character and long-filename filters should select the same files. Most importantly, auto-renamed .jpg/.mov/.mp4 siblings must still be found when the extension or file name uses uppercase letters.